Two comments in the main form's document-close handling say "any state other than NotModified", but the code compares against DocumentState.Unchanged. Anyone reading the close prompt and the count of changed documents is misled about which state means "no changes". The comments should name the state the code actually tests.

In htmlDocForm_Closing, the check is InnerDocumentState != DocumentState.Unchanged, and IgnoreModifiedDocumentClose must not be set. The loop over dockManager.DocumentWindows that builds changedDocuments uses the same test. Both comments, though, say "NotModified". That reads as if there were an enum member with that name. Probably it is an older name that was never updated in the comments. Someone searching for NotModified, or trying to work out which state skips the prompt, ends up at a name the code doesn't use.

The fix is comments only: replace "NotModified" with "Unchanged" in both places. Behaviour stays exactly the same: the conditions, the prompt, and the changedDocuments list are untouched. I could rename the enum member to match the comments, but that would ripple through every user of DocumentState for no gain. There is no runtime change to test. A quick search for other stale "NotModified" mentions is worth doing.